Code that holds an IFileAccessor cannot ask it which path it points to. For accessors backed by an IFileProvider, it also cannot check whether the file exists or open it for reading without reaching into internal fields. Accessors should report their path, and provider-backed ones should support existence checks and reading, so callers can work through the interface alone.

Today both accessor classes keep their target in an internal `path` field, and FileProviderFileAccessor also keeps its `provider` internally. The interface only gives callers things like `Info`, so anything that needs the path or the file's bytes has to know the concrete type. I am adding `Path`, `Exists` and `OpenRead` to IFileAccessor. PhysicalFileAccessor returns its stored path. I still need to check whether it already covers `Exists` and `OpenRead` elsewhere, because it must satisfy the widened interface.

For FileProviderFileAccessor I wrap the path with `FileName.NewFile` and delegate to the provider's `Exists` and `OpenRead`. I do not reimplement lookup, so the provider's own rules still apply. In the physical provider, `OpenRead` checks the access token, then throws FileNotFoundException for directories and for entries its filter rejects. Other implementers of IFileAccessor, if any exist, also need these members. Tests should check that `Path` returns the constructor's path, that `Exists` is false for a missing file, and that `OpenRead` returns the provider's content.